The location filter menu gets into inconsistent states. After the saved menu selections are restored, the internal "countries in filter" and "local authorities in filter" state does not match what is actually ticked. That means the fallback to the whole UK can misjudge what is still selected. Clearing the country selection leaves the country state marked as present. Choosing "select all" for regions or local authorities adds everything on top of existing picks, so the same IDs end up held twice. The menu should always reflect exactly what is selected, with no duplicates, so filters and fallbacks behave predictably.

Right now the restore path rebuilds SelectedLocalAuthorityFilterList from the stored picks but never touches countriesInFilter or localAuthoritiesInFilter. Those flags keep whatever value they had before. The UK fallback, which probably runs in CheckValidLocationFilterSelectionRemains or nearby, reads them. It can then believe a country or local authority is chosen when the restored state says otherwise, or the reverse. The simplest fix is to derive both flags at the end of the restore from the data just rebuilt. countriesInFilter becomes true when SelectedCountryFilterDictionary holds any true value, and localAuthoritiesInFilter becomes true when the restored list is non-empty. That keeps the flags tied to the data they describe.

ClearCountrySelectionFromFilterMenu sets every dictionary key to false and empties CountriesToFilterBy. Its summary explicitly says countriesInFilter is left alone, and it relies on callers to set the flag again. A caller that clears without re-picking leaves a stale true behind. I'll reset countriesInFilter to false inside the method and update the summary to match. Callers that go on to pick a country, or to remove UK, still set the flag themselves, so resetting here does no harm. The AppState menu entries stay untouched as before.

AddAllRegionSelectionToFilterMenu and AddAllLocalAuthoritySelectionFromFilterMenu both call AddRange on the existing lists. Both also seed the holder from the current selected array. Picking "all" after a partial pick therefore duplicates IDs in RegionsToFilterBy or LocalAuthoritiesToFilterBy and in the selected arrays. Deduplicating with Distinct would also work, but "select all" means exactly the full set. So I'll clear the list first and build the holder from a fresh empty list. The local authority version still pushes the full array to AppState, and that behaviour stays.

The sibling menus have the same AddRange pattern in AddAllLocalAuthorityToFilterBy, and those need a Clear as well. One of them also only builds local authority options when the list is empty, so they go stale after the countries or regions change. It also writes the stored country and region menu state as false whatever the tick state, which should instead follow option.Checked. Tests should cover four things. First, restoring state with no ticked countries leaves countriesInFilter false. Second, clearing countries resets the flag. Third, selecting all regions or local authorities twice, or after a partial pick, yields exactly one entry per ID. Fourth, the AppState array matches the full set.